When the room-availability service says whether a recorder can be used, the three decision names (no slot, full slot, partial slot) talk about slots instead of the recorder's state. They should read plainly as available, available for part of the requested time, and not available. Callers and tests then read the outcome directly, and the meaning of each case is documented where it is defined.

The availability service chooses among three outcomes today. It returns NoSlotAvailable when a session is already under way at the requested moment, with the overlapping session reported as the blocking booking. It also returns NoSlotAvailable on the path where the free time is too short, with zero duration and the slot start and end both set to now. When the gap to the next booking is at least the requested duration it returns FullSlotAvailable and grants the requested duration. Otherwise it returns PartialSlotAvailable and grants only the gap. The logic is fine. Only the names describe slots rather than whether the recorder is free.

I am only renaming. The enum becomes Available, AvailableForPartialTime and NotAvailable, with doc comments explaining each case. The branches and durations in this service stay exactly as they are. Any other code that switches on or serialises the old names probably needs the same update, and I still need to look for it. Tests should pin three cases. A free recorder gets the full request and the next booking. A booking 40 minutes out gives a partial 40-minute slot. A session under way, or a gap below the minimum, gives NotAvailable with zero duration.